When the settings are saved on close, the page margins written to the paperset entry lose their fractional part: a top margin of 125 is stored as 12.0 instead of 12.5. Margins should round-trip exactly so that print layout doesn't drift after a restart.

The save routine builds the paperset string from pagSet. It writes the paper name and the landscape flag, then the four margins, each divided by 10 and formatted with "0.0". The margins on PageSettings are integers, so in Convert.ToDouble(pagSet.Margins.Top / 10) the division happens in integer arithmetic first. The remainder is dropped before the double conversion ever sees it, which is why every value ends in ".0". The fix is to convert each margin to double and then divide by 10, so 125 gives 12.5. All four sides get the same treatment. I keep the existing "0.0" format so the string layout, and whatever reads it back, stays the same. The loading side probably parses these values and scales them back by 10. That still needs a look to confirm it copes with a non-integer value.

A test should open the main form and set the top margin on its private pagSet to 125. It then closes the form and reloads the settings XML. Top is the third field, with Bottom after it, so it can assert that the paperset text contains ",12.5,".